After a user picks a different preferred store, the views already built for the old store keep showing its content. The flyer tab, for example, shows the old store's flyer until it is tapped a second time. Views that depend on the store should switch to the new store as soon as the choice is saved.

SavePreferredStore.ExecuteAsync saves the chosen store. It ends by reloading the product finder when the app is BranoZo or SyveLin and the user is authenticated. Nothing tells the views already on screen that the store changed. The feed's sections and the flyer web view keep what they loaded before. The flyer site shows the session's store, so the web view only catches up after an extra tap. I'll notify through the events service at the end of ExecuteAsync with a StoreChangedAsync call. This mirrors how WebViewView already listens for OnReloadWebView, and it keeps SavePreferredStore from knowing about individual views. The call goes last so the new store and product finder are in place before anyone reacts.

WebViewView subscribes to OnStoreChanged on its first appearing, next to the existing reload handler. It calls DisplayFlyers through UseMainThreadAsync, since the event may not fire on the UI thread. The feed's handling probably needs a look too. The flyer test should drop the extra tap: the first tap after choosing a store shows the new store's flyer, both signed in and not.